The second cheat toggle in the options is exposed in code as `UnlockedSandBox`, but what it actually does is unlock all tokens. It forces the collected count to 20 and grants the collection-gated abilities. The property name, the comments that repeat it and a few other misspellings mislead anyone reading or testing the code. Names should match behaviour.

In `Options`, `UnlockedSandBox` reads `cheatCol.Get<bool>(1)`. Every place that uses it treats it as "all tokens collected." The hook sets `count2` to a fixed 20 before adding ghosts back, and `PlayerModule` lets it stand in for collecting the current region or reaching `MaxCollectCount`. I'm renaming the property to `UnlockedAllToken` and keeping the index at 1, so the stored config binding and its value don't change. Only the C# identifier changes, which means existing player settings are unaffected. `CheatCol.Get<T>` names its parameter `length` even though it is an index into `settings`, so I'm renaming that to `index`. The behaviour stays the same.

Every caller has to follow along: the hook and its comment, both checks in `PlayerModule`, and the test assertion. In the same pass I'm fixing nearby misspellings, `EnoughForReserve` to `EnoughForReverse` and the `MoveAbilitu` region to `MoveAbility`. I'm also switching the `GetGravity()` tuple accesses from `Item1`/`Item2` to `toggle` and `direction`. That probably depends on the tuple fields being named in the class that declares it, which still needs a look. The existing test should keep asserting that the option stays false after `option UnlockAll True`, now under the new name.